The image library is written against the old OpenCvSharp API and its `OpenCvSharp.CPlusPlus` namespace, which the current OpenCvSharp package no longer has. Against that package the kernel class and the other filter code fail to build. The library needs to compile and behave the same on the current OpenCvSharp. The 3×3 sharpen, blur, unsharp and edge kernels should keep their values, so filtering results stay unchanged.

Right now the CvKernels constructor creates five 3×3 CV_64FC1 matrices: Sharpen, GaussianBlur, Unsharp, EdgeDetection and EdgeFortification. It names Size and MatType fully qualified through `OpenCvSharp.CPlusPlus`, and the file also imports that namespace. In the current OpenCvSharp, Mat, Size and MatType live directly in `OpenCvSharp`. So I drop the CPlusPlus using and requalify the names as `OpenCvSharp.Size` and `OpenCvSharp.MatType`. I keep the full qualification, not a bare `Size`, because the companion CvImage file also imports System.Drawing, and spelling it out avoids any ambiguity if that import ever appears here. The kernel weights set after construction don't change, so the filters should produce the same output.

This is part of a wider port. Elsewhere LoadMode becomes ImreadModes, ColorConversion becomes ColorConversionCodes, BorderType becomes BorderTypes, and StructuringElementShape and MorphologyOperation become MorphShapes and MorphTypes. AdaptiveBilateralFilter no longer exists and becomes BilateralFilter. Writing goes through ToBytes plus File.WriteAllBytes. A test should show that each kernel filter still runs and keeps the image size, and that the edge between regions of different brightness actually changes. The new test class already exercises applySharpen, applyGaussianBlur, applyEdgeDetection, applyUnSharp and applyEdgeFortification.